The generated Rewired wrappers call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot as a `ref` argument. The binding probably declares that last parameter as an `out` parameter, so these call sites no longer fit it. This affects ReInput.ControllerHelper, its polling helpers and LocalizationHelper, and it probably blocks the build. Every wrapper should call the runtime invoke the way the binding expects. Behaviour must stay the same: a native exception is still surfaced as a managed one before any returned pointer is used.

Every wrapper follows the same pattern. It declares a local IntPtr for the exception, set to IntPtr.Zero or default. It then calls il2cpp_runtime_invoke with the method-info pointer and either IntPtr.Zero for static members or Il2CppObjectBaseToPtrNotNull(this) for instance members. Next comes a null argument array, or a null `(void**)` pointer in the polling enumerators. The exception local is passed by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary checks that local. Only after the check is the result read, for example the boxed Int32 from get_controllerCount or the boxed bool from MoveNext, unboxed through il2cpp_object_unbox. The only problem is the `ref` modifier on that last argument. The binding probably takes it as `out` now, so the modifier no longer matches.

I am changing the callers to pass `out` rather than changing the binding back to `ref`. The binding is shared by every generated wrapper in the project, and `out` describes the contract accurately: the native side always writes the slot and never reads it. An extra `ref` overload would let both forms live side by side and hide the intent. The existing zero or default initialisers become redundant with `out`, but they do no harm, and I am leaving them alone to keep the edit mechanical. RaiseExceptionIfNecessary must still run before any returned pointer is dereferenced, and the order of those statements does not change. The constructor calls discard the return value, and that stays as it is.

The same edit is needed in PollingState3 and PollingEnumerator2 for Dispose, MoveNext, Release*, and get_Current. It is also needed in LocalizationHelper for get_Current, the constructor and Initialize, and probably in further wrappers, so I will search for every remaining `ref` passed to il2cpp_runtime_invoke. A test should confirm that the project builds. It should also check that a normal call still returns its value, such as controllerCount or MoveNext. Finally, it should check that a native exception thrown during the invoke still arrives as a managed exception.